The activation code in the copy-protection service is hard to read because names don't match what they hold. The connectivity P/Invoke declaration calls its output parameter "Description". The activation path uses cryptic locals like "lid" and "act" for values saved into differently named settings. A variable named "hardwareId" actually holds a helper object. Names should say what they hold, with no change in behaviour.

Right now `InternetGetConnectedState` declares its parameters as `Description` and `ReservedValue`, but the first is a set of connection flags and the second is a reserved value. In `Activate`, a `HardwareHelper` instance is stored in a local called `hardwareId` only to call `GetHardwareId()` once. After a successful response, the `id` and `license` nodes are read into `lid` and `act`, then written to `Properties.Settings.Default.licid` and `regcode`. None of this is wrong, but every name makes the reader translate. I'll rename the P/Invoke parameters to `flags` and `reserved`. Those names don't affect marshalling, and the `out int`/`int` signature and `EntryPoint` stay as they are. I'll name the locals after the settings they feed, and construct the helper inline inside the same try block so a failure is still caught there.

The one risk is a call site that passes named arguments to `InternetGetConnectedState`, which would stop compiling. I still need to search the project for that. Behaviour should be identical. A test of `Activate` should check that `licid` and `regcode` receive the values from the `id` and `license` nodes, and that it still catches a failure from the hardware helper.